After I save and close the commentary panel, a second "save changes?" prompt still appears for work that was just saved. A prompt about changed commentary details can also come back after I discard changes or switch commentaries. Closing right after a save should not prompt again, and discarded or switched-away changes should not be asked about later.

The save-and-close handler calls SaveCurrentChanges and then Close. The comment there assumes the emptied _modifiedComments and _commentsToDelete lists keep Closing quiet, but Closing probably takes the comments currently shown again and finds "changes". The selection-change path already uses _isChangingCommentary to keep that from happening, so I set the same flag around Close and clear it afterwards. Clearing the lists a second time would not help, because Closing rebuilds them from what is shown. I set the flag back to false after Close so later selection changes are handled normally. If the close is cancelled, the panel then behaves as usual. I still need to confirm that every path through Closing checks this flag.

Separately, _commentaryInfoChanged is never reset on the discard branch or after a commentary switch, so a stale flag can trigger a prompt later. I reset it in both places, next to where the lists and _isChangingCommentary are already cleared. A test should cover four cases. Editing comments and commentary info, then using save-and-close, gives no second prompt. Discarding and then closing gives no prompt. Switching commentaries does not carry over a changed-info prompt. A later commentary switch still behaves as usual.